The upper limit for a table number, 9999, is written out as a literal in several places: transfer target parsing, link number parsing, the table keypad and the hub input validation. The guest-count limit of 99 is repeated the same way. These limits should be defined once so that every place rejects exactly the same values and they cannot drift apart when one site is edited.

In TableRequests, both the transfer-target parser and LinkNumber accept a 1–4 digit ASCII string and then check that the parsed value is between 1 and 9999. The same literal appears in TableKeypad's decision and parse paths. The hub's MoveItemsInput and OpenInput also validate tableNumber and linkedTableNumber against 9999, and people against 99. Nothing connects these copies, so changing one would silently make client and server disagree about valid numbers. I'm replacing the client-side literals with Tables.MaxNumber and the hub-side ones with HubTablesEngine.MaxNumber and MaxPeople. They stay as two constants because the hub input code uses its own engine, not the client's Tables. The value stays 9999, so behaviour is unchanged.

The four-digit length check stays as it is. That length check is only correct while MaxNumber is at most 9999. If the constant later grows, the length limit would need to follow, so that is worth a comment or a look. Tests should check that 1 and 9999 are accepted and that 0 and 10000 are rejected at each entry point, and that the client and hub constants are equal.